When an enemy reapplies a debuff or buff that is already on its target, the status helpers in AbnormalManager are named, and in places documented, as if they overwrite the value. For example, a repeat Slime acid spray is described as setting an existing AttackDown to 6 stacks with strength 1. The combat design wants reapplication to accumulate, so both layers and strength should grow on each hit. Every enemy skill should apply status effects additively, and the code and comments should make that plain. Otherwise repeated skills do not escalate as intended, and readers cannot tell what a call does.

Each Slime skill looks up an existing status object before acting. Acid spray looks for a battle-zone AttackDown in the randomly chosen zone, one of four. Corrosion looks for the player's AttackDown and DefenseDown. If the object exists, the skill calls AbnormalManager.SetAbnormalNumber and SetAbnormalStrength on it. If it does not, the skill instantiates the prefab from Resources, names it, and calls SetAbnormalNumber with an initial count. The comment over acid spray says an existing debuff "is set to 6 stacks with strength 1". WhiteWolf's comment says its debuff "gets one more stack and its strength set to 3". The callers and their comments therefore disagree about whether these calls overwrite or increment.

The root problem is that the helpers are named for assignment, while every call site passes an amount to add. That is clearest in WhiteWolf's Chinese comment, which feeds the helper the increase in layers. Strength in particular is described as being set. That means a second corrosion can leave strength at 1 rather than raising it. I don't want to rely on what the manager currently does internally, and I still need to check its implementation. But the intent across all the enemy scripts is clearly additive, for both layers and strength.

I could keep the Set names and quietly change their bodies to add. That leaves a misleading name on every call site, and the next person will trust it. I could also compute the new value at each call site by reading the current number, adding to it, and writing it back. That would repeat parsing of the icon's text in dozens of places across Slime, WhiteWolf, Vampire, OrcCommander and the other enemies. Additive helpers, AddAbnormalNumber and AddAbnormalStrength, put the accumulation in one place and make each call read as what it does. Every Set call in these scripts then becomes the matching Add call, with the same arguments.

The fresh-instance branches need care. With additive semantics, calling AddAbnormalNumber(instance, 5) on a newly instantiated AttackDown adds 5 to whatever count the prefab starts with. It no longer forces the count to 5. That is only equivalent to the old behaviour if the AttackDown, DefenseDown and Bleed prefabs start at zero layers. I'll verify that against the prefabs before relying on it. The OrcCommander's new BossDefenseUP gets no call at all, so it keeps its starting values either way. The comments change too: "is set to" becomes "gains", and the new-instance branch now says it keeps its starting strength rather than its prefab strength.

Besides Slime, the same substitution is needed in WhiteWolf, Vampire, OrcCommander and any other enemy that touches status effects. A leftover Set call would silently keep the old semantics in one skill. So I'll search the whole project for SetAbnormalNumber and SetAbnormalStrength afterwards. I also need to decide whether the Set helpers stay as real assignment or go away. Something else may still depend on them, which needs a look.

A test should apply Slime's acid spray twice to the same zone. It should assert that the layers end at the first application's 5 plus 6, and that strength rose by exactly 1 from its starting value. A corrosion test should cover both AttackDown and DefenseDown on the player, with 4 layers on first creation and 5 more layers plus 1 strength on the second application. A third application should keep climbing rather than plateauing.